The friend-avatar setup in ControllerSeneBegin does throwaway work. It builds an empty friend list only to overwrite it right away with the result of GameState.GetLisObjFriend(), and it clears a score list that was just created. This is noise that makes the logic harder to read, and it should be cleaned up without changing behaviour.

In the block that rebuilds the friend faces, `lisObjFriend` is first set to a new empty list, then reassigned from `GameState.GetLisObjFriend()`. The empty list is never used and becomes garbage straight away. Likewise `listScores` is created and then cleared before anything is added, so the `Clear()` does nothing. I can declare `lisObjFriend` directly from the getter and drop the clear.

The null check on `lisObjFriend` has to stay, because the getter can probably return null. Under the old code the variable also ended up null in that case, so skipping the pre-allocation changes nothing. The player's own map from `GameState.GetMapMax()` is still added first, which keeps the ordering that stops a friend avatar landing on top of the player's. This is the same kind of tidy-up as the other redundant copies being simplified elsewhere. A test should confirm that the friend avatars and scores come out the same with a null friend list, an empty one and a filled one.